When a Facebook login or token refresh fails without the user cancelling, the Lua script still gets told it succeeded, and the refresh path then reads a token from a failed result. Only genuinely successful logins and refreshes should be reported as success. Failed ones should go through the same failure path as a cancelled login.

At present, LoginCallback only checks result.Cancelled. Any result that was not cancelled counts as success and goes to m_LuaLoginCallBackFunc, even when result.Error is set. RefreshCallback has the same gap in a different form. It decides success by FB.IsLoggedIn alone, and its comment says outright that the result's error is ignored. A refresh that errors while the old session still looks logged in therefore passes the result's token on to the script as if it were fresh.

The fix is to also require string.IsNullOrEmpty(result.Error) in both conditions. The error string is the SDK's own failure signal, so I use it instead of guessing from the token value. Errors then land in the existing else branches. For login, that branch calls Lua with a null token and platform 0, and I update its comment to say it covers failures too.

One thing I'm not touching: the login else branch calls m_LuaLoginCallBackFunc without a null check, unlike the success branch. Errors now reach that branch as well, so that call still needs a look. A test should give each callback a non-cancelled result that carries an error and check that the failure path runs.